Exporting from an OLM mailbox leaves out some attachments in checked subfolders. With Inbox and its child Sub both checked, c.txt from Sub is missing from the output, even though Sub's Email Addresses.csv is still written. Every checked OLM folder, at any depth, should export its attachments.

Right now the list of folders to process depends on the node's StateImageIndex. State 1 or 2 means the node itself is processed. State 2 also searches the children for checked folders. Any other state uses only what FindCheckedNodesOthers finds among the children. Inside the loop, a folder in state 1 is handed to a recursive or search routine for its type. OLM has no such routine, so part of a checked OLM subtree is probably never read for attachments. That fits c.txt in Inbox/Sub being missing.

For OLM, I will collect every checked folder at any depth with MainFormCustom.FindCheckedNodes and keep OLM out of the state-1 branch. Each folder then goes to the per-folder OLM block. The other choice is to write a recursive OLM routine, but that would repeat the per-folder logic. I still need to confirm that the per-folder block reads only its own folder. Otherwise a child would be exported twice, once with its parent and once on its own. The test should expect Inbox/Sub/c.txt alongside b.txt and both CSVs, and Sub's CSV contents should stay the same.